Two faults in the pack manager. First, if the store catalogue is refreshed while a pack preview is downloading and that pack is no longer listed, the preview update dereferences a null store item and throws. That download should simply end. Second, malformed entries in the default pack list currently become pack 0. They should be ignored instead.

UpdateDownloadingPreview looks up the item with GetStoreItemFromID(m_packID) and calls WaitForPreviewDownload on it directly. When the refreshed catalogue no longer contains m_packID, the lookup probably returns null, and the call throws every update. I want to treat a missing item as a finished preview, so the same completion branch runs: it logs, sets bComplete, and lets the existing teardown happen. The alternative is to keep waiting or to return early without completing, but either would leave m_bDownloadingPreview stuck. I also need to update the method's summary comment so it no longer says a null item throws.

In SetupDefaultPacks, the code checks packID != -1 after int.TryParse. A failed parse sets the out value to 0, so that check never catches bad entries, and they are added as pack 0. Using TryParse's return value as the condition skips them, and the summary comment needs the same correction. One consequence: an explicit "-1" in the list now parses and is added where before it was dropped, which still needs a look.

Tests should cover three things. The catalogue drops the pack mid-preview and the update completes without throwing. A list like "3,abc,5" yields only 3 and 5. Empty or whitespace entries are skipped.